Across the business logic classes, many wrapper methods store an API or query result in a throwaway local such as dt or result and return it on the next line. That adds noise to every method. The methods should return the call result directly, with behaviour left exactly as it is.

In the print-serial good-code class, GetPrintSerialGoodCode, the lookup by ID and the lookup by GoodCodeID and Date each call Api.GET or Api.POST with the "root" key. Each puts the DataTable in a local named dt and returns it. The same pattern shows up in the DocType, GoodCode, FromTo and ShiftTime classes and in the query helpers, sometimes with var, result or root as the local. The local is never read again, so it is only clutter. The fix is to return the expression directly. I keep the try/catch blocks and the parameter building as they are.

Where a chained ToFormatedDataTable call spans two lines, the return goes on the first line and the continuation stays. I am not rewriting the methods as expression-bodied, because the catch handlers still have to wrap each call. The return type and evaluation order stay the same, so callers see no difference. Existing tests, if there are any, should still pass without edits. At most I would spot-check that a few wrappers still return the API's table unchanged and that exceptions still reach the catch blocks.